After a player wins every level, opening the level selection screen breaks: the unlock loop reaches past the last level button. The screen should open normally and show every level as unlocked, however high the saved unlocked count has grown.

At startup the listener walks children 1 through `level`, the LevelsUnlocked count. For each child i it loads the sprite named "(i+1)o", so child i is level i+1. The comment says this only works if `lev` has at least LevelsUnlocked+1 children. Once the last level is won, the count probably reaches the number of level buttons. `GetChild(i)` is then asked for an index equal to `childCount`, which is out of range. The exception stops the rest of the setup.

I could cap the count where it is saved. But that is other code, and older saves could still hold a large value. So I bound the loop by both `level` and `childCount` right here, and update the comment to match. With a count below the number of buttons, the behaviour stays the same. With any count at or above it, the loop stops at the last child. A test should set LevelsUnlocked to the number of level buttons (or more) and open the level selection. It should pin down that the scene opens without error and that the last button shows its unlocked sprite, one above its index.